The local variable inside the lazily built profiles view is called "sortedProfiles", but the view only filters by ShouldShowConnectionDetails and never sorts. The misleading name may lead readers to expect an ordering. Rename it to describe filtering, with no change in behaviour.

The Lazy factory in the constructor wraps connectWindowViewModel.ConnectableProfiles in a CollectionViewSource, takes its View, and sets a Filter that keeps only profiles whose ShouldShowConnectionDetails is true. Nothing in the factory adds SortDescriptions or a CustomSort, yet the local is named sortedProfiles. The name probably comes from an earlier or copied piece of code. It suggests the view imposes an order, which could mislead anyone debugging the order of profiles in the window.

The right fix is a plain rename to filteredProfiles, applied everywhere the local is used: declaration, the Filter assignment, and the return. I could add real sorting to match the name instead, but nobody asked for an order, and that would change behaviour. The existing comments already describe filtering and refresh through OnWindowLoaded, so they stay as they are. The variable is local, so nothing outside the lambda needs to change. No new test is needed beyond the existing behaviour still passing.